The deserialisation method in the CBOR converter for measurement data stores the result of its type switch in a local variable and then returns it on a separate line. That variable adds nothing. The method should return the switch result directly so it reads more cleanly, with behaviour left exactly as it is.

Right now the method matches on the type string. For "FileBinaryDataGenericDto" and "SingleMeasurementDataGenericDto" (and whatever other arms exist) it deserialises obj and casts it with "as TMeasurementData". For any unknown name it throws InvalidOperationException with the type in the message. The outcome goes into a local named result, which is returned straight away. The local is never inspected or changed, so it only adds a line and a name. I am folding it into a return of the switch expression itself. This keeps every arm, the comment about "as" yielding null, and the throwing default arm untouched.

The semantics stay identical. A recognised DTO that is not a TMeasurementData still comes back as null, and an unknown type still throws before anything is returned. Nothing else in the file has to change. Existing tests should still pass as they are. If any are missing, they should check three things: a known DTO round-trips, a mismatched DTO gives null, and an unknown type name raises the exception with "Unknown class type:" in its message.